The dealership test fixtures are littered with cryptic internal labels baked into their data: names like "i79 autobase", "i13 autobase price", "i37b publication", "h2 list spec" and usernames such as "i46…". These prefixes mean nothing to anyone reading a test or a failure message. They make the fixtures look like leftovers from some private tracking scheme, not readable test data. Please replace them with plain, descriptive names that say what each record is, across the test suite. No test should change its behaviour or what it asserts.

In this file, AutobaseDealership saves a DOCompany named "i79 autobase". The price dialog test logs in an administrator labelled "i13 autobase price". The listing tests name a DOAdvertSpec, a DOAdvert and a spec "i37b publication", "i37b advert" and "i37b spec", each followed by a GUID tag. The same kind of prefix shows up in sibling test files: "i37b", "h2", "h11", "i16d", "i16e" and "i46". They appear in export spec names, FTP usernames and passwords, lookup names and user names. None of these prefixes says anything about the data. They only make the fixtures harder to read, so the fix is a straight rename to descriptive text.

I could add a shared naming helper or constants for fixture names. That is more machinery than the problem needs, and it would scatter meaning away from the test. Inline literals such as "Autobase dealership", "Autobase price", "Listing publication", "Listing advert" and "Listing spec" keep each test self-explanatory. Where a name is assembled with a GUID suffix, I keep the suffix and change only the prefix. That suffix is probably what keeps records distinct in the shared SQL database across runs, so removing it could cause collisions.

The edge cases are places where a literal is both set and asserted. One example is the export list test that renames a spec and then checks the label texts. There, the assertion strings have to change together with the values assigned. I also need to search the project for any lookups or filters that match on the old prefixes, such as a query by name or a filter on "i37b". Changing only the producer side would break those silently. Some sibling tests reuse a new name like "Server run" or the username "export" plus a GUID. I should check that no test depends on those names being unique across files.

No new test is needed, since behaviour is unchanged. The existing suite passing in full is the check. The one thing to confirm is that every assertion comparing against a fixture string still lines up with the renamed value.